Comments in the Word designer document class still cite internal support-request numbers ("SR# …", "SR #…") that current readers cannot look up. Some comments are nothing but a ticket number. Others start with one before the real explanation, or explain a check only by saying it "fixes" a ticket. Please clean these comments up so each one either says in plain words why the code is there or is removed. Do the same for the ticket markers in the neighbouring designer code. Runtime behaviour must not change at all. This is purely about making the source readable without an old tracker.

The document class is full of comments that lead with a support-request number. Most have a useful explanation after it. The wrappers around the revisions view say they are tied to the document's Application so several open documents each get the right settings. The setters say the document must be unprotected before revision changes apply and reprotected afterwards. Unprotect explains that ShadeEditableRanges is zeroed to drop the brackets around editable ranges, and that UndoClear prevents a crash from too many undo actions. In each of these the ticket prefix adds nothing, so I drop it and keep the sentence.

A few comments are only a ticket number. These are the one above BUFFER_LENGTH and the one above controlLockStatuses. They say nothing a reader can use, so I delete them. BUFFER_LENGTH already has its own trailing comment about tracking characters on either side and the word-jump problem at 100. The lock-status fields are easy enough to read by name. I considered writing new explanations for them, but I would only be guessing at intent, and a wrong comment is worse than none.

Two comments depend entirely on the ticket to mean anything, so they need rewording rather than trimming. In the new-content-control handler, the note says the GetIgnoreEvents check was "added to fix" two tickets. The condition is that events are not being ignored and the control is in the main text story, so I rephrase it to state that nothing is done while events are ignored. In the finally block that calls theDocument.UndoClear(), the old note says something "was causing a crash on next document operation after and error". I rewrite it to say that clearing the undo list keeps an error from crashing the next document operation. That matches what the call is there for and fixes the garbled grammar.

The comment below the class attribute also names a ticket. I rewrite it as a short plain statement of why the attribute is there and leave the attribute itself untouched. The multi-line comment on the revisions-view wrappers keeps its wording and only loses the prefix. The "Document not found" notes on the Documents.Count > 0 checks do the same. I am deliberately not fixing other small things in these comments, such as the "orignial" spelling in Unprotect's finally block. That keeps the change narrow and easy to review as comment-only.

The same clean-up belongs in the other designer file that builds OrphanedItem entries. There, an "AB#8192" marker and a matching "end AB#8192" bracket the block that fills removedItems. Those markers only delimit a ticket's scope, so I remove both and leave the code between them alone. I should probably search the rest of the project for remaining "SR#", "SR #" and "AB#" patterns. That way this pass is consistent, not just limited to the spots I happen to be looking at.

Since only comments change, there is no behaviour to pin down with a new unit test. What matters is that every non-comment token is byte-for-byte identical. This includes the conditions in the DocumentRevisionsView and revision-mode setters, the Protect/Unprotect calls and the UndoClear calls. The project should build cleanly and the existing tests should pass unchanged. A simple search check for the ticket patterns afterwards would confirm nothing was missed.